The strength-upgrade dialog (GeneralStrengthDlg) starts its number tweens for score, level, life, cash and the skill description by handing the Label itself to TweenNumber.Begin. That call probably no longer matches what Begin expects, which looks like the GameObject the tween is attached to. So the dialog does not build cleanly against the tween helper, or its count-up animations never run. Every number tween in this dialog should start on the right object again, with the same durations, ranges and display text as before. The add-condition dialog has the same call pattern and needs the same fix.

Right now each of the five tweens in this dialog is started with TweenNumber.Begin(label, 0.8f, from, to), where the first argument is the Label fetched through GetCmdTarget<Label>. The helper appears to take the GameObject that hosts the tween and not a UI component. Passing a Label there is the mismatch. Each tween then sets onUpdateNumber, which lerps between from and to by factor and writes into the Label's Text. That part is fine and stays as it is.

The smallest fix is to pass label.gameObject at each call site: score, level, life, Cash and skilldesc. I could add a Begin overload that accepts a Label or any Component and forwards its gameObject. But that creates a second entry point for one helper, and the other dialogs are being brought into line with the GameObject form anyway. AddConDlg does the same thing with numLabel, so I am changing it in the same way to keep the two consistent. Other callers of TweenNumber.Begin across the project still need a look.

Each call is already inside a null check on its Label, so dereferencing .gameObject does not add a null risk. The guards themselves stay the same. Score, level and life only tween when the new value is strictly greater than the old one. Cash always tweens when its label exists. The skill description tweens from 0.0 up to num3. The 0.8f duration and the colour markup in the score, level and life text are left as they are. The delegates capture the local Label variables, not the GameObject, so updating Text keeps working whatever the tween is attached to.

A check should confirm that the project compiles with the new calls. It should also confirm that opening the strength dialog after an upgrade counts each value up to its new number. For score, level and life the result should be wrapped in the green markup. When a value does not increase, score, level and life should show no tween. Cash should still animate even when its old and new values are equal.